In MetaViewCollection, looking up a view by name can return a stale index after items are removed with RemoveAt or Clear, which are inherited from CollectionBase. I want name lookups to always match the collection's current contents, however items are removed.

MetaViewCollection keeps a lazily built `_PropertyNameIndex` dictionary that maps names to positions. It stays null until the first name lookup. Its own comment admits that changes made directly through CollectionBase members such as RemoveAt or Clear do not reset it. After such a removal, the cached positions point at shifted or missing entries. A lookup can then return the wrong view or go out of range. The cleanest fix is to hook CollectionBase's completion callbacks. I will override OnClearComplete and OnRemoveComplete and null the cache in both. This catches every removal path, including the inherited ones, and I don't have to wrap or shadow each public member. Nulling the cache fits the existing lazy design, because the next lookup rebuilds it.

I still need to check whether Add and any set or insert paths keep the index correct on their own. If they go through List directly, they would probably need OnInsertComplete or OnSetComplete too. The doc comment should now say that these removal paths reset the cache. A test should look a view up by name, then call RemoveAt on an earlier item and confirm the lookup finds the right view. It should also confirm that after Clear a lookup finds nothing and does not throw.